The test setup for the parts scene registers the dialog prefab and the one-shot and BGM sound prefabs by hand, using hard-coded resource paths. It also keeps its own helper to build those sound objects. Other test fixtures probably need the same prefabs, so they would have to copy this wiring. I want this registration owned in one shared place, so every scene set up for tests gets the same dialog and sound prefabs under the same paths.

Right now the setup method in Parts does three things that belong elsewhere. It puts entries into UnityHost.Prefabs for "Dialog/Dialog00", "Test/OneShot" and "Test/BGMShot". It builds the two sound objects through a private generic helper, Shot<T>, which adds an AudioSource and the component. It then loads those same string paths again with Resources.Load to wire GameData.OneShot and BGMController.OneShot. So the path strings appear twice, and the helper is private to this class. Any other fixture that wants a working dialog or BGM has to repeat all of it.

Levels already provides Dialog00, so I'll move the whole registration there behind one install call. I'll also expose the two shot paths from Levels, so the Resources.Load calls here use the same values the registration used. That is better than keeping the string literals and hoping they match. Shot<T> then moves into Levels, or is rebuilt there, and this class no longer needs it. I still need to check Levels and add the install method, the path members and the shot builder. I should also check whether other fixtures register these prefabs themselves and switch them over.

The order stays the same: install runs before the GameData and BGMController objects are created, so the loads still resolve. The ResourceMan static list reset stays where it is. A test should confirm that after setup, GameData.OneShot and BGMController.OneShot are non-null objects carrying OneShot and BGMShot components. It should also confirm that a dialog still opens through "Dialog/Dialog00".